The settings dialog's control names no longer describe what the controls do. The box named serverAddressTextBox holds the sender address, and fromNameTextBox holds the SMTP password. plainAuthRadio is really the TLS choice. The Microsoft and Google login pages are called oauthRadio and advancedRadio, and their buttons and panels have unrelated names such as connectButton2 and disconnectProgressPanel. Reading or changing the dialog code, and the tests that drive it, is error-prone as a result. Every control on these pages should carry a name that says what it holds or does, and the dialog tests should keep passing against those names.

Today the dialog code behind the SMTP page reads its settings from controls whose names contradict their purpose. The SMTP username comes from recipientTextBox and the password from fromNameTextBox. StartTLS is taken from plainAuthRadio.Checked. The tests mirror this. SmtpPage puts the sender into serverAddressTextBox and the password into fromNameTextBox. The STARTTLS test checks plainAuthRadio, even though its own comment calls that choice the TLS option saved as UseTLS. Anyone reading the test has to translate every name in their head, and that is exactly how a field gets wired to the wrong setting.

The provider pages are worse. The Microsoft page is selected with oauthRadio, and its sign-in, cancel and progress controls are verifyButton, connectButton2 and connectProgress, while its verify step is connectButton. The Google page is advancedRadio, with disconnectButton, refreshButton, disconnectProgressPanel, oauthSenderTextBox and linkAccountButton. The licence area uses emailAddressTextBox and authorizeLinkLabel. None of these say which provider or action they belong to. So I am renaming the controls after their role and their page: senderTextBox, userNameTextBox, passwordTextBox and tlsRadio on the SMTP page; a microsoft prefix and a google prefix on the provider pages; licenseEmailTextBox and linkAccountLinkLabel for the licence link.

I considered leaving the control names alone and only adding comments or wrapper properties for the tests. That would keep the designer file misleading, and the code-behind would keep writing mailMan.SmtpPassword = fromNameTextBox.Text. The names themselves are the problem, so I rename them in the designer, in the field declarations and in the code-behind together. The same pass covers other controls, such as the email status tab page and the unsubscribe field combo box, so the whole dialog reads consistently.

The tests find controls by string through dialog.Get<T>, dialog.Click and ChooseLoginType. Those lookups are probably resolved by control name at run time. A rename the compiler accepts can therefore still break the tests, and only when they run. That makes this file the main thing to update alongside the designer: the SmtpPage helper, the TLS test, the InlineData rows of both theories, MicrosoftPage, the Microsoft verify tests, the Google verify theory and the licence-link test. Every string has to match the new designer names exactly, and each InlineData row must pair a provider's radio with that same provider's sign-in button, cancel button and progress panel. The comment about UseTLS now matches the radio the test checks, so it can stay as written.

Behaviour should not change at all. The expected results stay the same: "ERR_051: ERR_050", ": ERR_050", the sign-in and account prompts, and ": The account could not be linked." So do the logged lines the tests compare against, such as the SMTP login line, the HTTP POST bearer line and the link_crm GET request. If any of these moves after the rename, a control was wired to the wrong handler or setting, not just renamed. I also need to check that the Get helper fails loudly on an unknown name rather than returning null. Otherwise a mistyped string would surface as a confusing null reference instead of a clear missing-control error.

What the tests must pin down after this is the mapping itself. The sender, username and password typed into the named boxes must reach the SMTP login. Checking tlsRadio must select STARTTLS. Each provider page must sign in with its own provider, as the "Microsoft-" and "Google-" token prefixes show, and a cancelled sign-in must save no tokens. The Microsoft and Google verify buttons must use or renew the saved token as before. The licence email box must feed the link request. Running the full dialog suite against the renamed designer is the check that nothing was left behind.